Picking NIGHTMARE after beating the normal campaign does not actually change the game. The difficulty is saved, but battles still use the normal levels and enemies. Also, the difficulty window does not mark NORMAL as completed after a normal win. Nightmare should play its own level set, and the completed normal difficulty should show as ticked.

Today Config picks the active enemies and levelsArray from GameDataCeeper.you.difficult only while the configs load. The difficult == 1 branches are wrong: one reads levelsArray2 before that array is filled, and another sets enemies1 in the enemies2 block. Difficulty 2 is never selected at all. Because the choice happens only at load time, choosing NIGHTMARE later in the difficulty window changes nothing, so the saved difficult of 1 never reaches battle. I will correct those load-time branches so each difficulty maps to its own arrays. I will also re-select enemies and levelsArray in Battle, just before the level lookup, using the current difficult (0, 1 or 2). I prefer this to hooking the window, because a slot load or any later change is then covered too.

Separately, completedDifficult starts at -1. That probably keeps NORMAL from showing as done after a normal win, so I will start it at 0. The test should pin down both effects. After PLAY, the NORMAL label should be followed by the skill_get tick image. Once NIGHTMARE starts, its first level should ask for 6 kills instead of normal's 5. After winning, the screen should still read NIGHTMARE.